The switch that reads model sections repeats the same clutter in every case: it creates a section, casts it back to its concrete type in a throwaway local, and parses through that. It is noisy and invites copy-paste mistakes. I want the cases tidied so each one reads simply, with the parsed output exactly as it is today.

Each case assigns a new concrete section (GeometryModelSection, TopologyModelSection, TopologyIPModelSection, PassthroughGPModelSection, ModelDataModelSection) to `section`, then immediately casts `section` back into a local only to call Parse(br). The cast cannot fail and adds nothing, so in the first four cases I call `section.Parse(br)` directly. The ModelData case is different: it also adds the object to `model_data_sections`, so it does need the concrete type. There I build the ModelDataModelSection into `mds` first and assign it to `section`, which drops the cast without adding a second one.

The catch is dispatch. Calling Parse through `section` only does the same thing if Parse is declared on the base section type and each subclass overrides it. If any subclass hides Parse with `new`, the base version would run instead and parsing would silently change. I still need to confirm every one of these classes overrides it. To pin this down, a test should load a model file that contains each of these section kinds and check that the parsed contents, and the entries in `model_data_sections`, are the same as before.